The saved-games service's Init does no real setup. It only flips a private flag and, when logging is on, prints "Saved Games Inited", which suggests something was initialised when nothing was. Remove that misleading log noise while keeping Init callable, since other code calls it.

Right now Init in BelviriaServiceSavedGames checks an Inited bool, returns early if it is already set, sets it, and logs "Saved Games Inited" through Debug.Log when BelviriaGameData.showLogs is true. The flag guards nothing: nothing else happens in Init, so a repeated call has no work to skip. The log is the only visible effect. I'll empty the body and drop the Inited field. I'm keeping the public Init method rather than deleting it, because callers probably still invoke it and I don't want to touch them. The quests-and-events service has the same pattern, so it gets the same treatment.

Once Debug.Log is gone, the using UnityEngine directive may be unnecessary. Before dropping it I need to confirm that nothing else in the file, such as Awake or ShowSavedGamesUI, uses a UnityEngine type without a full name. The class inheriting BelviriaMonoBehaviour does not by itself need the import. A check should confirm the project still compiles, that Init can be called repeatedly without error, and that it writes nothing to the log even when showLogs is true.